Several lookup and conversion methods in the smart-relation business code build a value, store it in a local named result (or raw), and return that local on the next line. The extra variable adds nothing, makes short methods longer, and hides the plain "build and return" intent. Please return these values directly so the code reads more cleanly. Behaviour must not change: the same values, the same logging and the same early exits. The same tidy-up is being made in a few other projects, so this file should follow the same style.

Right now a group of private helpers end the same way. GetRealKamokuGroup, GetRealHojoId, the two GetRealZeiId overloads and the CodeSet lookups each build an object initializer into a typed local called result, then return it. The places that hand back src after setting name and roundMethod do "var result = src; return result;". The dsGUID lookups return a string held in a local, the current-kamoku lookup wraps GetQueryResult(query) in a SmartKanjoRecord? local, and the two Func delegates raw1 and raw2 assign a Where query to raw before returning it. None of these locals is read twice, changed, or logged, so each is only a name between the expression and the return.

The need is readability, not a bug. These methods are short guard-then-return helpers, and the extra line makes every one look as if the local matters. Returning the expression directly puts the intent in one place. The same cleanup is going into other files too, such as the COPYDATASTRUCT filename reader and the address-search error paths, so this file should match them.

I will keep each method's shape and only fold the local into the return. I could go further and turn the two Func bodies into expression lambdas, or rewrite some helpers as expression-bodied members, but most helpers have a null or HasValue guard, and several a Log.DebugFormat call, before the return, so they need a block body anyway. I will also keep raw1 and raw2 as block lambdas with a single return. That keeps the edit to this one pattern and makes it easy to review.

I need to confirm that no conversion hides in the typed locals. Where the local was declared as CodeSet, KamokuGroup, KamokuId or ZeiId, the initializer already creates exactly that type, and it matches the method's declared return type. The SmartKanjoRecord? local holds what GetQueryResult gives back, so returning that call directly probably yields the same type, though I should check its signature. The var locals took the type of src, of the ToString() call or of the Where query, so nothing changes there. Evaluation order stays the same. In GetRealHojoId the Log.DebugFormat call still runs before the object is built, and the early returns of default(...) or new KamokuId() are left alone. In raw2, new Guid(kanjoId) sits inside the Where predicate both before and after, so it still runs lazily on enumeration, and a non-Guid kanjoId still throws at that point, as the nearby comment says. The Where in raw1 is equally deferred.

Nothing outside these methods should need to change, because no signature moves and no local was visible beyond its own method. The one cost is losing a named value to inspect in the debugger just before return. That is minor, and it matches the direction of the other files.

Since behaviour should be the same, no new test is needed. What matters is that the existing tests for these lookups still pass unchanged. In particular they should confirm that type-1 records yield a populated KamokuId while unknown GUIDs give an empty one, that the dsGUID paths return either the stored GUID string or a fresh one, and that the hojo conversion still sets statusFlg, the name trimmed to 24 characters, and RoundNothing. Where such tests are thin, a quick check of GetRealHojoId and the ZeiId mapping with a known record and an unknown one would pin down the return values.